From assessment year 2021 onward the returns produced here need to be JSON files instead of XML. Today the form only writes XML and the save dialog only offers XML. The two eFile routines must still start the bundled `pjtonline1.exe` helper from the application folder, and that helper path should use forward slashes, matching the file path passed in the parameters. Returns for earlier years must still come out as XML.

Both eFile routines in Form2 build `strparameter` the same way. They encode the login details and the return's location. The `#FP=` value already has its backslashes in `TempFile` turned into "//". Then each routine calls `Process.Start(Application.StartupPath & "\pjtonline1.exe", strparameter)` and exits with `End`. Since the parameter side already uses forward slashes, I want the executable path built with "/" as well. Windows path handling probably accepts either separator, so the helper should still resolve from the startup folder. I considered `Path.Combine`, which would handle separators generally. I am keeping the plain concatenation instead, in the style the routines already use, and making the same edit in both places so they stay identical. `StartupPath` normally has no trailing separator, so an explicit separator is still needed.

This goes with the move to JSON. `GetPanNo` will switch the extension to ".json" when the first four characters of `assyr` give a value of 2021 or more. The save dialog will offer both types. Generation will call `CreateForm7JSON` for those years and `CreateForm2Xml` for older ones. So `TempFile`, and with it the `#FP=` value, may now point to a .json file. Whether `pjtonline1.exe` accepts that still needs a look. A test should check that both routines launch the helper from the startup folder with an unchanged parameter string. It should also check that year 2020 still yields an XML file and 2021 yields JSON.